The progress object that the background worker reports to the UI has its message property spelled `OjbMessage` instead of `ObjMessage`. Its sibling properties are `ObjListIndex`, `ObjImgIndex` and `ObjclsReturn`, so the typo sticks out. It also spreads to every caller: the migration wizard, both progress forms and the tests. I want the property renamed to `ObjMessage` everywhere it is used, with no change in behaviour. Other small misspellings in the same worker code should be tidied while we're there. Every new consumer has to copy the typo today, and it makes searching harder.

The class `clsObjWorker` carries the state passed to `ReportProgress` on the background worker: `ObjclsReturn`, `ObjListIndex`, `ObjImgIndex`, and a message string misspelled `OjbMessage`. In the worker class, the message is set in several places. It gets "Processando tarefa ..." when a task starts. After a task finishes it gets the first warning (image 4), the first error (image 3), or "Processado com sucesso." (image 2). It also carries the page-range text "Processando de [ ..." and messages forwarded from `MigrationStatusProcessEventArgs`. Both progress forms read the property in their `ProgressChanged` handlers and write it into `SubItems[1].Text`. A test asserts that a report's message starts with "Processando de [ 1 até ".

The fix is a plain rename of the auto-property. I considered keeping `OjbMessage` as an obsolete alias that forwards to `ObjMessage`. That isn't worth it: the type is internal to this manager code, and every reader and writer is in the project, so a clean rename removes the typo rather than keeping it alive. Because this is C#, any use I miss will fail to compile, which gives a reliable check that nothing is left. Nothing serialises this object by property name as far as I know. It only travels through `UserState` and is cast back, but a quick search for the string "OjbMessage" in non-code files is still worth doing.

While editing the worker I'll fix two nearby slips. In the paging progress helper, the local variable `varclsObjWokker` becomes `varclsObjWorker`. In `funcGetExceptionMessage`, the parameter `_prtException` uses an underscore prefix that elsewhere marks fields. I'll rename it to `pException` to match the `pStartPoint`, `pTotalRows` and `pListIndex` style of the other methods. Both are local to their methods, so behaviour doesn't change. The recursive call that walks `InnerException` has to use the new name too.

Every site that needs updating is known: the `clsObjWorker` declaration and each initializer and assignment in the worker. That includes the two result-handling blocks, which assign the warning, error or success text along with the image index. It also includes the two `ProgressChanged` handlers in the forms and the lambda in the migration test. The message strings, image indexes and list indexes must stay exactly as they are. Only the identifier changes.

There are no real edge cases. One thing to keep the same is that `funcMigrationStatusProcess` still copies `e.Message` and `e.ObjIndex` unchanged. Another is that the paging report still sets only the message and list index, so the image index keeps its default. Also, the row-0 report is still sent only when a CREATEDBA step is present. The rename doesn't affect that condition.

For tests, the existing migration test is enough once its lambda reads `r.ObjMessage`. It checks that the page-range message still comes through the renamed property with the same "Processando de [ 1 até " prefix. A build of the whole solution confirms no `OjbMessage` references remain. A quick manual run of either form should show the status column filling in as before.